Distance values in the XML reader that carry a lowercase unit suffix, such as "12m" or "100f", are handed to the converter with the letter still attached. They should parse like their uppercase forms, "12M" and "100F", so that lowercase input gives the right length and does not fall back to 0.

The method upper-cases xmlNode.Value into text and uses text only to pick the unit. It then trims 'M' or 'F' from the original xmlNode.Value. For "12m" the EndsWith("M") check passes, but Trim('M') leaves the lowercase "m" in place. The converter gets "12m", and with the default 0.0 passed in, the result is probably 0. The existing comment even describes this behaviour.

The fix is to trim the upper-cased text in both the metre branch and the feet branch. Upper-casing a number string shouldn't change its digits. An exponent "e" would become "E", which a double parser probably still accepts. Trim strips both ends, but a leading M or F wouldn't be a valid number anyway. The no-suffix path still passes xmlNode.Value as before. I'll update the comment to match. A test should cover that "12m" gives 12, "100f" gives 30.48, and that "12M" and "100F" are unchanged.